The rasterization tests keep their own private copy of the half-black, 200 × 100 point test PDF, so that they can add page-dictionary entries such as a CropBox or a Rotate value. The shared test-file helpers already build the same document, but they take no extra page entries. Having two builders of one fixture invites drift between them. There should be one shared half-black fixture that can carry optional page entries, and the rasterization tests should use it.

In the rasterization test class, a private HalfBlack(string entries) builds the catalog, the pages node and the page object. The page has a MediaBox of [0 0 200 100], the caller's entries go right after it, and a content stream fills a black 100 × 100 rectangle. It is assembled with TestFiles.Pdf and TestFiles.Stream. TestFiles already has a public HalfBlack() that builds the same page and stream, only with no way to add entries. That duplication is the whole problem. The crop-box and rotation test needs the extra entries, and that is probably the only reason the copy exists.

I'd rather extend TestFiles.HalfBlack with an optional pageEntries parameter that defaults to an empty string and is spliced in after the MediaBox. Then I delete the private copy and point RasterizeFollowsTheCropBoxAndRotation at TestFiles.HalfBlack. The other way round, moving every caller onto the private helper, would keep the fixture outside the shared place. The default argument keeps existing no-argument callers compiling. With the default, the dictionary gains a doubled space, which a PDF parser ignores, so those callers should see an equivalent document. The summary comment needs to say where pageEntries go. The existing assertions should stay as they are: the 160 × 100 output under the CropBox, the 200 × 400 output at 144 dpi with /Rotate 270, and the gray samples in the top and bottom halves. They already pin down that the shared fixture behaves the same as the removed copy.